The foundation design iterator, which lays piles under a slab, solves the loads, thins the piles over several passes and then reports the pile count and total cost, has no end-to-end test. The existing foundation solver test checks pile forces only. It does not cover a plan that has a wall and pylons on it. Because of this, a regression in strip placement, load collection, pile labels or the final count and cost could go unnoticed. I want a test that runs the whole two-pass design on a small, realistic slab and checks that the reported numbers agree with each other.

The existing test in this class checks one thing: the pile forces from a solve add up to a tenth of the total load, within a tight relative tolerance. Nothing drives the iterator on FoundationController. The iterator reads the plan, wall and pylon records from the scene, builds the slab and strip cubes, lays piles, solves, and then runs further passes that reduce the pile count before it shows CountSvai and StoimostItogo. Because it runs across frames and updates the Iterator text as it goes, it is the part most likely to break without anyone seeing it.

I will build the smallest scene that still uses every input path. That is a 3 m by 2 m plan outline, one wall record along it, and two pylon objects across it, each with a body child and a pylon record. The coordinates sit off the 0.2 m slab grid on purpose. That way every strip cube and pile falls clearly inside the triangles it snaps to, and nothing lands on a shared edge, where the result could depend on ordering. I set all the inputs the controller needs through the scripting commands: the bounding box, section size, spacing, depth, floor height, loads, storey count, iteration count set to 2, and pile and labour costs. This follows the way the existing tests drive the engine.

The iterator runs asynchronously, so the test polls. It issues "wait 1" up to 20 times until Iterator reads "1". I capture EngineLoop.Output into a list and use it as the failure message, so a stalled run shows what the engine logged. Output goes back to the console in a finally block so later tests are not affected.

For the first pass, I will not hard-code an expected total. I rebuild the applied load from the scene itself. I count the distinct world-space vertices of the slab meshes on the lower layer (y 0) and the upper layer (y 3), and I count the strip cubes. Each count is multiplied by the per-node or per-strip load the inputs imply. The pile labels give reactions in tonnes-force to two decimals, so I allow half a hundredth per pile as tolerance. I also check that strips exist, that there are more than four piles, and that CountSvai equals the number of labels.

The second pass should thin the piles, solve again and finish. I wait for the working object to disappear. Then I assert that Iterator reads "2", that the layout object is cleared, and that the final pile count is no greater than the first-pass count. The cost should equal 10 m times 2000 per pile, formatted with thousands grouping. The separator comes from the same string table entry the controller probably uses, so the check does not depend on the machine's locale.

The labels are parsed with the current culture, since that is probably how they are written. No production code needs to change for this. Still, this test will pin down the vertex layout of the slab mesh, the names of the strip and label objects, and the cost formatting. Any later change to one of those will have to update the test as well.